Once a player watches the free-coin video to the end and gets the reward, the free-coin button stays on the HUD. The offer should disappear after one successful watch, so the reward pays once and the player isn't invited to watch again.

Right now FreeCoinVideoFinishedHandler in AdsModel only credits serverVars.checkOutVideoReward through playerModel.AddCoins when iIsWatched is true. Nothing tells the HUD the offer has been used, so freeCoinButton stays on screen and isShowingFreeCoinVideo stays true. HUD already has HideFreeCoinButton, which clears that flag and moves the button out. It is private and only called from inside HUD. Rather than duplicate that logic or poke at the button from AdsModel, I'll make it public and call it right after paying the coins. An unwatched video should still leave the offer up, so I only hide inside the watched branch. The class summary should say the reward pays once and the offer is withdrawn.

Tests should check that after a fully watched video the coin count and CoinText rise by the reward and "button FreeCoinButton" is no longer on screen. They should also check the button is absent in the boss-revive flow.